The sequence-number column name "STT" is hard-coded in several places: when an auto-increment column is created, and as the fallback column name in the numbering and validation routines. Everything should use the one shared name so the places cannot drift apart.

Right now the code builds the auto-increment column with a literal "STT". Two other routines, the one that renumbers rows and the one that returns a bool after checking the sequence, also fall back to "STT" when tenTruong is empty. The constant fn_STT is probably already declared for this field name, since nothing else in this file changes and the code is expected to compile. Keeping the bare literal lets the three spots disagree with that constant if either one is ever renamed. I'm swapping each literal for fn_STT rather than adding a new field or helper, because the name already exists.

Behaviour should stay the same as long as fn_STT holds "STT". I still need to check that, and to check whether any other files compare column names against the literal. A test should build a table through the auto-increment path and confirm the column is named fn_STT. It should also call both routines with an empty tenTruong and confirm they act on that same column.